Several problems in how the game saves and loads its lists. On exit, the played-games and player lists are not counted as changed, so their edits can be lost. The game may also finish before list saves that are still running in the background are done. When a list cannot be written because the lists are busy, its file has already been renamed to *.bak, so the next start finds no file. Lists in the user-items folder are not recognised as such. In the open dialog, the first two filter choices set the wrong folder.

Right now, SaveList queues each changed list straight onto the ThreadPool, and nothing keeps track of those work items. The exit path takes the writer lock on rwLock with a 9999 ms timeout. That stops new readers, but it does not wait for items that are queued and have not yet started. As a result, the tests have to poll the file in a sleep loop until it appears. I want to count saves as they are queued: increment before QueueUserWorkItem, and decrement in the wrapper lambda once SaveList returns. The wait step then spins until the count is zero, bounded by the same 9999 ms, before it takes the writer lock. I prefer this to joining threads because the pool gives me no handles, and an Interlocked counter plus SpinWait.SpinUntil is cheap. With it in place, the test reader can read the file just once.

SaveList renames the old file to *.bak before it knows whether EnterSaveLoad will succeed. If another holder has the writer lock, EnterSaveLoad fails, nothing is written, and the list file is gone. I will call EnterSaveLoad first and do both the backup and the write only when it succeeds. The test should hold the writer lock, change GamesList, call SaveList and then the wait step, release the lock, and check that the former content still reads back.

IsToSaveLists leaves out listPlayed and listPlayer. Edits to players or to played games alone therefore never trigger a save on exit. Both belong in that check.

When loading, usrFolder is set by filePath.StartsWith("User"), but the paths are full paths, so the check is probably always false. It should compare against Paths.UsersFilesPath, ignoring case, because folder casing can differ. In the folder dialog, FilterIndex 1 and 2 are assigned the wrong way round. Index 1 is images and index 2 is items, which I will match to the filter order, though that order still needs a check. Elsewhere, Paths now falls back to the user's own folder when the common folder cannot be made. Loading has to recognise whatever UsersFilesPath ends up being, which is another reason not to rely on a literal prefix.